The plan action panel still uses enum member names that no longer match the shared definitions. These are EDataType.PlanScheme and ETemplateSearch.SearchOff, while the other panels use a different set of names. Because of this, pasting plans, opening the word-edit dialog for plans, and switching the template search on or off do not line up with the rest of the editor. The plan panel should use the same data-type and "search off" values as everything else, so these actions behave the same way across panels.

Today the plan action panel checks the copied model with modelc.DataType == EDataType.PlanScheme before pasting. It also opens WordEdit with EDataType.PlanScheme. In the template-search handler it treats ETemplateSearch.SearchOff as the off choice, and otherwise calls FilterManager.SetTemplateSearch for PlanScheme. The other panels and commands are being moved to one vocabulary: EDataType.Plan, Group, Keyword, FengWu, and ETemplateSearch.None as the off sentinel. This panel has to follow, or it refers to names that are being dropped. It would also send filter state under a different key than the tree and upload code, which now use EDataType.Plan. I am renaming in place and keeping the logic as it is, since the only fault is the naming.

The search-off branch needs a check. Whatever entry comboBox_Search stores as the "off" item must now carry ETemplateSearch.None. If it does not, picking "off" would fall through to SetTemplateSearch with a sentinel value. How the combo is filled probably still needs a look. Tests should cover three things. A model copied as Plan pastes here. Choosing the None item calls CloseTemplateSearch(EDataType.Plan). Any other choice calls SetTemplateSearch with Plan and the binder data.